An icon-only LORVARELButton, one with no text child and only an icon image, currently breaks when it initializes. We need such buttons to work alongside text buttons. The level test should prove that one can be created and set up cleanly, and that its icon ends up black.

Today LORVARELButton's setup reads buttonText.GetComponent<RectTransform>() without checking for null. An icon button has isIconButton set and a buttonIcon assigned, but it has no buttonText, so that call fails before the rest of the setup runs: the transform, the Button lookup and the movement. The fix I want is a null-conditional assignment, so buttonTextTransform stays null when there is no text. I'd rather do that than require a dummy text object, since icon buttons truly have none. Any later code that touches buttonTextTransform or buttonText probably needs a look for the same gap.

In the level test I build a GameObject with a Button, an Image and a RectTransform, then add the LORVARELButton and mark it as an icon button with its own icon Image. I run "wait 0" so at least one frame passes. Then I assert that the icon colour is exactly RGBA(0.000, 0.000, 0.000, 1.000). That pins down both that setup no longer fails and the icon's resulting colour.